The members of the EventHistoryLevel enumeration are named in all-caps (DETAIL, NORMAL, WARNING, ERROR). That clashes with .NET naming guidance and with the Pascal-cased identifiers used elsewhere in the code, and code-analysis tooling flags it. The enum members should be Pascal-cased (Detail, Normal, Warning, Error), and every place in the connector that writes to the management log should use the new names. Log output and behaviour must not change. The goal is a consistent, analyzer-clean public surface for anyone who calls ManagementLog.InformationLog with a history level.

Every call to ManagementLog.InformationLog in this file passes the event ID, a history level and a formatted message. The level is always EventHistoryLevel.DETAIL. That holds for the two "{0} ({1})" messages near the top, for the collection paths (CollectAll, CollectLoadBalancer, CollectStorage, CollectSwitch, CollectSoftware), for the entry after the manager loop, and for the CancelJob entry inside the job loop. Some of these calls go through DataAccess.ManagementLog and some through ManagementLog directly, but every one uses the same enum member.

The problem is only the spelling of that member. The enum's values are all-caps, like DLevel's members but unlike the Pascal-case naming used for most other identifiers here. I am renaming the members, not adding aliases. Alias constants or obsolete duplicates would leave two spellings living side by side, and the aim is a single consistent name. The enum value is the only argument that changes at each call site. The message formatting, the CultureInfo.CurrentCulture usage, the null checks on EventHistory and the resource strings such as Resource.CancelJob all stay exactly as they are.

In this file the edit is mechanical: each EventHistoryLevel.DETAIL becomes EventHistoryLevel.Detail. I also leave the Logger.DebugLogging calls with DLevel.MAIN_INFO and DLevel.MAIN_WARNING alone. DLevel is a different enum, and renaming it would widen the change beyond the history levels. It may deserve the same treatment later.

Other files have to move with this one, or the build breaks. The places I know of are the profile-copy code that logs at Normal, the autonomy-role warning that logs at Warning, the no-operation-machine message that logs at Error, the scenario-driven ActionOrder paths (software distribution, VM creation, master machine moves, VM deletion, moving to managed), the group and machine move logging, and the failover code that logs Normal and Error. The enum declaration itself has to be renamed too. I still need to look at whether anything converts these levels to or from strings, for example Enum.Parse, ToString written into a database column, or a config value. A rename would change the text produced there. If the stored representation is numeric, nothing downstream notices. If it is the name, the persistence layer needs a mapping, or the stored values need migrating.

For edge cases, I keep the underlying numeric values in the same order so that any integer comparisons or persisted ordinals behave as before. Filters such as "level at or above Warning" depend on that ordering. Serialized contracts, such as a WCF DataContract or XML that exposes the enum to clients, probably need an explicit EnumMember value to keep the wire format stable. I need to check whether EventHistoryLevel crosses such a boundary.

The build itself catches most mistakes, since any missed call site fails to compile. A test should still pin down that each renamed member keeps its integer value. It should also check that logging an entry through ManagementLog.InformationLog at Detail records the same level and message as before, and that any string form stored or displayed for a level is unchanged or deliberately mapped.